When an NPC's check fails once, that NPC's node keeps failing on every later conversation, even after the conditions change. For example, if the Warden becomes angry and the player talks to him again, his angry line never appears. Each time the node is entered, its checks should be evaluated again from the current state.

In NPCChecks, btest is a field on the action instance and starts out true. OnEnter runs dialoguecheck only while btest is still true. Once a check returns false, btest stays false for every later entry of the state, so dialoguecheck is never called again and the state goes straight to the fail path. The action instance outlives a single visit, so a node that failed early is dead for the rest of the session. I'll reset btest to true at the top of each entry, after the newnpcquote call and before the check. I'm keeping the field rather than making it a local so the existing structure stays as it is. Within one entry it still only goes from true to false. I'll update the doc comment and the inline comments to match.

A test should make the Warden angry after a first conversation, start dialogue with him again, and assert that the NPC Line now shows "Get out of my sight!". Separately, StartIntrigueTutorial never calls Finish, which can stall any state it is in. I'll have it finish and move it into the setup state.